The Kwarc gate pattern refers to the drive and mailbox options by names that do not match the shared enums the other gate patterns are moving to. It tests for a "no drive" value and a "no mailbox" value that the other patterns now express differently. As a result, the pattern probably does not build, or it drifts from how every other pattern reads these options. Kwarc should treat a manual gate and a gate without a mailbox exactly as it does today, using the same option values as the rest of the patterns.

Kwarc checks `NapedBramy` against `RodzajNapeduBramy.Brak` in four places. Three of them decide whether to do drive-related work: recording the drive rail height in `ZmienneElementy`, and building the extra drive crossbar in both leaf routines. The fourth, together with the prepared-for-drive-with-lock case, picks the cut closing angle with the handle cut-out over the plain one. The mailbox section tests `SkrzynkaPocztowa` against `RodzajSkrzynki.Brak`. The other patterns are all settling on one vocabulary. The manual-gate value becomes `RodzajNapeduBramy.Reczna`, the lock checks use `RodzajZamka.brak`, and the mailbox checks use `SkrzynkaListy.brak`. Kwarc's lowercase `RodzajZamka.brak` already fits that, but its drive and mailbox references do not. They probably no longer resolve against the enums as they now stand, and that still needs a look at the enum definitions.

I am swapping the names one for one and leaving the conditions alone. Every `!= Brak` becomes `!= Reczna`, the `== Brak` in the angle choice becomes `== Reczna`, and the mailbox test compares against `SkrzynkaListy.brak`. That type is also what `SkrzynkaNaListy` is constructed with elsewhere. I am not remapping to `Naped || PodNaped`, because that would quietly differ if the drive enum has or gains other members. The angle condition has to stay the mirror of whatever Kwarc uses to size the closing angle, so that sizing check needs a look too in case it also refers to an outdated lock or drive name.

A test should build a Kwarc gate in three drive modes. For manual, there should be no drive-rail entry, no drive crossbar and a cut closing angle. For drive, there should be the rail entry, the crossbar and a plain angle. For prepared for a drive, the angle choice should depend on whether a lock is set. A separate case should check that no mailbox is placed when the mailbox option is none, and that one is placed otherwise.